Several local variables in the gameplay code have vague or misleading names, such as tempRay and single in the ball's sphere-cast loop. Readers have to work out what each one holds. They should be renamed to describe their contents, with no change in behaviour.

In BBBall, the fixed-step check builds a ray from the rigidbody's position along its normalized velocity. It then sphere-casts with CastRadius, CastDist and LayerMask, and hands every hit to ParentBatter.OnHitBall. The ray is named tempRay, but it is neither temporary nor scratch: it is passed on to OnHitBall. The loop variable single says nothing about what it is. I'm renaming them to ray and hit, which match the RaycastHit type and the hits array. The other choice was to restructure the loop, but the aim here is naming only. The early return on an empty hits array, the debug logs, _raycastHitPos and the call order all stay the same.

This is a pure rename local to the method, so callers and serialized fields are unaffected. The same cleanup covers related files. CKTargetParent's val and UnityHelper's temp get clearer names. ControlSlider's rotationSpeedMultiplier is wrong for a slider. MenuSystem's AplhaFadeOutSpeed is misspelled. SoundManager's foundLowerPriority actually means every channel is busy. ScoreBarrelSystem's local _value shadows the _value field. Each rename must catch every use, so I'll rely on the compiler. No new test is needed; existing behaviour just needs to stay the same.